In the car-drawing loop, the car's world position is held in three locals called w, wy and w2. Only the middle one reads as a coordinate. The others look like a weight and a second weight. The same position is passed into DrawBody and used to place the light sprites, so anyone reading the halo maths has to work out that w and w2 are x and z. Rename them so the three components read consistently. Behaviour must not change.

For each car, the loop computes its point along the segment as PA plus Dir times T, with T clamped to Len first. The three components land in w, wy and w2. They are then used in three places. First, the camera-minus-car vector ltx, lty, ltz feeds d2 and the reach test. Second, they are passed to DrawBody as the body position. Third, they set the sprite position hx, hy, hz, which is pulled toward the camera by the along offset. Nothing is wrong numerically. The names just don't match: w and w2 break the x/y/z pattern that ltx/lty/ltz, hx/hy/hz and tx/ty/tz all follow, and w2 in particular suggests a squared value.

I'll rename them to wx, wy and wz. That matches the suffix style already used around them, and I'm leaving wy unchanged. These are locals declared on a single line, so the rename touches only that declaration and their uses in the same method: the lt subtraction, the DrawBody call arguments and the hx and hz lines. DrawBody's parameter list stays the same, and argument order must keep x, y, z exactly as it is now. A longer name like carPos would need a Vector3 and would change how the values are passed, which is more than this cleanup calls for.

This is a pure rename, so no new behaviour needs testing. The check is that the loop still compiles and that the car bodies and light sprites appear at the same positions as before. The nearby cleanups in other files follow the same idea: cap becomes level or size, and first2 becomes firstStyle.